When business process flow instances are transferred (TransferBpfInstancess on), the close stage should bring every instance to the target, including one that has not yet left its first stage and so has no traversed path. Instances that have moved on should keep their traversed path exactly as in the source, in stage order. Today the test only checks that some instance for the Relaunch project arrives, so an instance without a traversed path, or a wrong path, could go unnoticed. Users rely on these instances to see where each record stands in its process.

The current close-stage test runs the pre-check, goes straight through to CtoStage.Close, and checks only that the target holds some new_projectprocess whose bpf_new_projectid points to Relaunch. The seeded Relaunch instance has moved on, probably from Plan to Deliver. No instance sits at its first stage, and nothing checks that traversedpath survives. An instance that has never left Plan probably has an empty traversedpath, and code that builds or replays the path could skip it, fail on it, or write a wrong value. Whether the transfer code handles that still needs a look, so the test has to cover it.

I keep using the shared fixture data and add only what this case needs. I add Guids for a second project, Upgrade, for the process ProjectProcess, and for its stages Plan and Deliver, following the numbering of the other ids. To create the extra instance, I split the chained PreCheckAsync(...).Through(...) so I can act between the two. After the pre-check I create, in the source, a new_projectprocess for Upgrade with processid set to ProjectProcess, activestageid set to Plan, and no traversedpath. Then I run Through(CtoStage.Close). Creating it after the pre-check means it has to get through the close stage without the pre-check having seen it. I think that is fine, but I should confirm the close stage reads instances fresh.

The test then pins two things. Relaunch's instance must have a traversedpath equal to the Plan and Deliver ids joined by a comma, in that order, and there must be exactly one such instance (Single). An instance for Upgrade must also exist in the target. I leave the incident and resolution assertions below as they are. The config flag is probably still restored in the existing finally.